The country list breaks when it is loaded a second time. The second load keeps exact-match flags from the first load and appends to a unique-name list that the first load already shrank, so prefix lookups go wrong or fail. Stopping a load early, either by hitting the capacity limit or by answering No after a bad line, seems to skip the normal end-of-load work. The country list view is also misaligned: coordinates and zones appear under the wrong column headers. Reloading must give the same state as a fresh load, and every value must sit under its own header.

OpenCountryListFile resets only countryCounter before it reads the file. countryCounterUnique keeps counting from the previous load. countryNameUnique is reused even though the existing comment says the first load shrank it, so a second load appends past its end or into stale entries. countryExactMatchRequired is never cleared, so a slot that was flagged on the first load stays flagged when a different row lands there later. I reset countryCounterUnique to zero and reallocate countryNameUnique at countryName.Length, which is the same capacity as the main arrays. I clear the exact-match flag for each row right after parsing it, instead of clearing the whole array up front. Clearing per row also covers the case the catch comment describes: after an error, when the user continues, the next line overwrites the partly written slot, so it cannot inherit a flag from the failed row.

The capacity-exceeded message and the No answer on a bad line both do a bare return from inside the loop. Any work after the loop is skipped then, and that work probably includes shrinking the unique list and anything else that finalises the load. That would leave countryCounterUnique and the arrays inconsistent with each other. Changing these to break keeps the early exit but still runs the tail of the method, so a partial load ends in the same consistent state as a full one. I still need to read that tail to confirm it handles a partly filled counter correctly.

In PopulateListview the doc comment already says the Hdg and Miles headers carry no data here. Yet dataOut fills seven slots straight from Prefix onward. With Hdg and Miles sitting after Continent, longitude and latitude end up under those two headers, everything after them shifts left by two, and the last two columns stay empty. I widen dataOut to nine entries and put empty strings in the two Hdg/Miles positions. This keeps the shared column layout, which other lists probably use too, and does not rebuild the headers for this one view. The record number still goes through ListviewManager.AddItem as the first column.

A test should load one country file, then load a different file with fewer or reordered rows. After the second load, countryCounterUnique and the unique names should match a fresh single load, and no exact-match flag from the first file should remain. It should also force the capacity limit and choose No on a malformed line, then check that the end-of-load state is still consistent. For the list view, it should check that longitude, latitude, ITU and CQ land under their own headers and that Hdg and Miles are blank.